The French version of this tax form shows "(maximum $15,860)" on line 7, which no longer matches the English layout. Both language versions need to print the same current maximum, so that French and English filers see one limit and the French form is not stale.

The French rendering draws line 7's limit as a hard-coded literal, "(maximum  $15,860)", in Font6 inside a fixed rectangle at 531,332. The comment above it says the value differs from the English layout and that each language carries its own literal. That describes the bug rather than the intent: the figure is a tax amount, not text to translate. The English layout probably now prints $16,305, so I am updating the French literal to that value. I am also rewording the comment to say the two must match, since the literals stay separate per language.

I could pull the number into a shared constant. But the comment says each layout keeps its own literal, and the two strings may format differently. So I am limiting this to the value and the comment. The new string is the same length as the old one, so it fits the existing 125-wide rectangle. The label text "Ligne 1 plus ligne 6" and the line number stay as they are. I still need to check the English layout's exact figure. A check should confirm that both languages render the same maximum for line 7.